When a print job waits on the server-side lease check before sending, that wait still counts against the printer's 10-second timeout. A slow check can cancel the job and report "La impresora no respondió a tiempo" even though the printer was never slow. Only the printer's own connect, write and read time should count against that limit.

Right now `tiempo` gets `CancelAfter(Limite)` before `ConnectAsync`, and the timer keeps running while `authorizeSending` executes. The old comment assumes that calling `CancelAfter(Limite)` again afterwards gives the printer a fresh window. That reset only helps if the token has not fired yet. If the lease check outlasts the remaining time, the source is already cancelled and every following await throws. Worse, `authorizeSending` takes no token, so if the cancellation lands inside it, the printer gets blamed. The simplest fix is to suspend the timer with `CancelAfter(Timeout.InfiniteTimeSpan)` right after connecting and re-arm it once authorization returns. I prefer that to creating a second CTS, because it keeps one token for the stream calls.

I also want the catch filter to check `tiempo.IsCancellationRequested`. Otherwise an OperationCanceledException thrown by `authorizeSending` for its own reasons gets turned into a printer-timeout IOException, when it should propagate. Whatever feeds `authorizeSending` probably needs a look for its own timeout handling. A test should pin that a slow `authorizeSending` no longer produces the timeout IOException, and that a cancellation it throws surfaces unchanged.